The data-access entity types (callarelEntities and its entities such as message_definition, physical_device, template, user and message) are now expected under the CALLAREL.LORRAZO.DAL namespace. Much of the solution still names them through CFE.DAL, and some places mix the two names in one declaration. This configuration repository is one of those places. Every reference to the entity context and its types should name CALLAREL.LORRAZO.DAL consistently, so the solution builds against a single data-access namespace and nobody has to rely on how a short, partial namespace name happens to resolve.

This repository opens a callarelEntities context inside a retry loop bounded by maxTries, which is 5. It passes that context into populateConfigurationFromDatabase, into the four getOwnerID overloads and into populateImagesAndChildrenFromDatabase. The getOwnerID overloads look up owner foreign keys such as sensor_interface_id, message_definition_id, physical_device_id and parent_physical_device_id through context.*.Find. Every one of these spells the type as CFE.DAL.callarelEntities.

The file's namespace is CALLAREL.ElroDor.Repositories_EF. Because of that, a partial name like CFE.DAL is probably resolved by searching the enclosing namespaces, and it ends up at CALLAREL.CFE.DAL if that namespace exists. A comment in the parser interface says exactly this. The entity types now belong in CALLAREL.LORRAZO.DAL, and the user store already casts to CALLAREL.LORRAZO.DAL.user while declaring CFE.DAL.user. Once the old namespace goes away, or if both exist together, these references either fail to compile or point at a different type than the code next to them expects.

I'll write the fully qualified name CALLAREL.LORRAZO.DAL.callarelEntities everywhere this file uses it, instead of adding a using directive. The file already qualifies the type inline, so keeping that style avoids making short names like callarelEntities ambiguous, and it keeps the change mechanical. Files that use a CFEDAL alias keep the alias name and only retarget it. Files with a plain using CFE.DAL switch to the new namespace. Doc comments that mention the old namespace get updated, and the parser interface's explanatory comment becomes pointless and can go. The behaviour of the retry loop and of the owner lookups stays exactly the same; only the type name changes.

Other projects change alongside this one, including the template controller, the QAQC repositories and models, parsing and the event logger. Any CFE.DAL reference left anywhere in the solution still needs a look, because a single leftover could mix two entity types. The real check is that the whole solution compiles. Beyond that, a test should show that loading a ship's working configuration still registers models before links and resolves image and child-device owners correctly through the new context type.